Under Mono, a data-bound grid is left with no current cell after lines arrive in the list it shows. On .NET, the current cell sits on the list's current line, and the forms rely on CurrentRow to know which line the user is on. Under Mono CurrentRow is empty, so forms that read it misbehave. The grid should follow the list's position the way .NET does, so the forms work the same on both runtimes.

The grid subclass already works around one Mono quirk: new-row handling adds a line twice. It uses an `adding` flag that is set while the grid adds or deletes a line itself. Nothing ties the grid's current cell to the bound list's position, though. Under Mono, when lines come into the list, CurrentCell stays null even though the CurrencyManager has a valid Position. So whatever reads CurrentRow sees nothing.

My plan is to hold on to the grid's CurrencyManager, found through BindingContext[DataSource, DataMember], and listen to its PositionChanged and ListChanged events. Any of DataSource, DataMember or BindingContext can change which manager applies. I re-resolve it in each of their On…Changed overrides, unhook the old manager, and do nothing if the manager is the same one.

The handler acts only in a narrow case. It returns without doing anything if the grid already has a current cell, if `adding` is set (so it doesn't fight the new-row fix), or if Position is outside 0 to Rows.Count−1. Rows may lag behind the list, so I can't assume the position has a row. I deliberately do not force the cell on every position change, because that would override a user's own selection. For the cell, I pick the first visible column by DisplayIndex, not index 0, because column 0 may be hidden and setting a hidden cell current throws. If no column is visible, I skip it.

A test should open a bound form under Mono, let lines load, and check that CurrentRow is the list's current line. The purchase return test drives the grids this way.